The Android helpers use raw numbers where the platform has named values. Examples are layout sizes of -1, window flag 16, a dialog theme id and SDK levels compared as ints. This makes the code hard to read and easy to break, so these literals should be replaced with the named Android values, keeping behaviour unchanged.

In this helper, the loader overlay goes onto Root with ViewGroup.LayoutParams(-1, -1). SetScreenEnabled then blocks input with SetFlags((WindowManagerFlags)16, (WindowManagerFlags)16) and unblocks it with ClearFlags((WindowManagerFlags)16). The -1 means MatchParent and 16 is the NotTouchable window flag, but a reader has to know that by heart. I am swapping in ViewGroup.LayoutParams.MatchParent and WindowManagerFlags.NotTouchable. These are the same values, so the overlay still fills its parent and touches are still blocked the same way.

The same cleanup is needed in the other places. The bargraph's -2 becomes WrapContent. The dialog theme id 16974374 becomes Resource.Style.ThemeMaterialDialogAlert. The notification service's int SDK checks (21, 26, 23, 19) become comparisons against BuildVersionCodes, and the (int) casts go away because the enum compares directly. No new tests are needed beyond checking that the loader still covers the screen and blocks taps. Other raw literals in the project probably still need a look.